The main window's command routing identifies every command by a bare number: close, save all, connect, the edit commands, the pane toggles, tiling, help, the ribbon chevrons and more. Both the execute handler and the update-state handler repeat these numbers, so reading or reviewing them means looking up what 1600 or 1858 stands for. Mismatches between the two handlers are easy to miss. I want these handlers to refer to commands by the project's existing named command identifiers, with no change in behaviour. Every command must still run, enable, check or stay unhandled exactly as it does now.

Right now the execute handler, the small import/export handler and the update handler all switch on `e.CmdId` against integer literals. The same numbers appear in more than one place. For example, 751 through 755 and 760 are the edit commands, and the execute and update paths deliberately mirror each other for them. 902 and 915 are connect and disconnect, and 1002 to 1005 are the MDI layout commands. Nothing in the code ties a number to its meaning except nearby calls. A wrong digit would compile fine and silently route a command to the wrong action or leave it disabled.

The project already has named command-id constants that the rest of the IDE probably uses, so I'll switch these handlers over to `CmdIds` members instead of adding a new enum or lookup table. An enum would need casts everywhere `e.CmdId` is compared or passed on. A dictionary of delegates would change the control flow, including the fall-through into `ShowPane(e.CmdId)` and the cases that deliberately leave `Handled` unset. Switch labels need compile-time constants, so this only works if the `CmdIds` members are const ints. That still needs a look, though the project compiling with them in case labels would confirm it.

The real risk is mapping a number to the wrong name, especially among adjacent values. 1004 must become Arrange and 1005 Cascade, not the other way round. 505 and 506 are Preview and Print. 830, 831, 836 and 839 are the folders pane, task manager, error list and view-document pane, and 1141, 1405 and 1532 are notification events, calendar and quick find. These pane cases pass `e.CmdId` straight to `Panes.ShowPane`, so their constants must equal the old values exactly, not just carry plausible names. The ribbon chevrons matter too. 1858 collapses and then swaps the control's action to 1857, and 1857 expands and swaps back. Both the case labels and the `Menus.FindAction` arguments must use the matching pair, or the toggle breaks after the first click.

I'll leave a few literals alone. 2026 for the import/export settings wizard and the 112001, 112006, 112009 and 112010 group in the update handler have no constant I'm confident of. Inventing names for them is out of scope and could collide with existing members. The ribbon comment still mentions 1857 and 1858 by number. That stays accurate, since those are still the values, though it could later be reworded around the names.

Behaviour must stay the same everywhere. The connect/disconnect update case still sets `Enabled` on either the task-panel item or the shared connect command without setting `Handled`. The edit commands are still processed and enabled only when `!FoldersFocused && Focused`. Help still offers a connect dialog first and breaks out unhandled if the connection fails. Status bar toggling, the group-policy and feature-control checks, and the tiling rule needing more than one MDI child all keep their current expressions. Only the labels change.

For testing, the most useful check pins each constant I use to the literal it replaces, e.g. `CmdIds.Arrange` equals 1004 and `CmdIds.CollapseChevron` equals 1858. A value drift in the constants file would then fail loudly. The compiler already rejects duplicate case labels, which catches two names accidentally sharing a value within one switch. A routing test that raises the update event for the tiling ids with one and with two children, and the chevron execute twice in a row, would cover the spots where a swapped name is most likely.